Several enums in the grid control are missing members that callers and grid configurations need to refer to by name: for example further selection-frame modes, edit-button and edit modes, selection modes, stock layouts, context-menu modes and cell areas. Code that uses these names cannot compile or be configured today. The missing values should become available without changing the numeric value of any existing member, because stored settings or serialized layouts probably depend on those numbers. Where an enum is used as a set of bit flags, each new value has to stay a separate bit.

Today each of these enums holds only its original members, all but CellAreas with explicit values. The selection-frame enum stops at SelectionArea = 1, EditButtonModes at Selection = 2, and EditModes at Advance = 1. The refresh-option enum stops at KeepEditMode = 64, the Auto/NoGap enum at NoGap = 2, the selection enum at MultipleRow = 4, and StockLayout at TopColumnHeaderLeftRowHeaderSingleBody = 4. Outside this file, ContextMenuModes ends at UserDefined = 2 and CellAreas ends at None. The need is the missing names, so I add members and change nothing else.

I append every new member at the end of its enum and do not insert any in between. That way all existing members keep their values. For ordinary enums I let the compiler number the new members in sequence: MoveRows becomes 2 and SelectionAreaFrame 3, ComplexCellTypes 3, EditModes.ReadOnly 2, FirstCell 4, Block through FullRow 5 to 7, and the StockLayout additions 5 onward. The refresh-option enum is different. Its values are the powers of two 16, 32 and 64, so implicit numbering would give 65 and overlap existing bits. I therefore give Forced, KeepChanges and SetColumn the explicit values 0x80, 0x100 and 0x200. The Auto = 1 / NoGap = 2 enum looks bit-like too, so RowByRow gets an explicit 0x4.

Some results look odd. The Normal/Nonclosed enum gets a None member worth 2, not 0. CellAreas gains Nothing next to its existing None. I keep both as appended names and do not renumber them. Switch statements over these enums probably need a look, because the new values may now fall into default branches. A test should check that the existing members keep their numeric values. It should also check that the new flag values are distinct single bits that do not overlap the old ones, and that each new name resolves through Enum.Parse.